The main window does not remember per-model settings between sessions. The configuration pages for MK2200L, X30 and X20 read back a saved SynTime, and the status pages read back auto update on/off and the interval, but nothing currently saves these values, so users get defaults every time they restart. Each value should be saved under the model of the tab being shown, as soon as it changes, using the names the existing readers already look up. Loading the window must not overwrite the saved values with designer defaults.

The readers already exist: the configuration page restores SynTime from a per-model value, and the Read_Window_setting_*_Status routines restore auto update state and interval per model. What's missing is the writing side, in the form and naming those readers expect. MK2200L is a trap because its readers use "X60" names, not "MK2200L", so I need one place that maps the selected tab to the name suffix. I'll resolve the model by walking the MK2200L, X30, X20 and X10 keys, checking both the "_Status" and "_Config" page for each in UiTab1.TabPages, and returning the suffix of whichever page is selected. Any other tab, such as MerCs ELR or the record pages, returns an empty string, and the writers do nothing for those.

For SynTime, I only write for X60, X30 and X20. No reader restores an X10 SynTime, so writing one would just leave an orphan value. The auto update writer takes a name, AUTO_UPDATE or INTERVAL. For AUTO_UPDATE it saves the AutoUpdate field as is, which the check box handlers and StopAutoUpdate leave at 1 or 0. For INTERVAL it saves that model's interval box value as a Single in seconds. The interval box is chosen per model by a Select Case, with ctrAutoUpdateInterval_MK2200L used for X60. I could read the interval from whichever box raised the event, but deriving it from the shown page keeps the value and its name tied to the same model. That avoids writing one model's box under another's name.

The subtle part is start-up. The designer assigns Value to the interval boxes while building the form, which fires the change handlers. If those wrote straight through, the designer defaults would overwrite the user's saved values before the readers ever ran. So the handlers call a guard that only writes when Me.Visible is true. I'm guarding on visibility rather than a load flag because it needs no extra state. I still need to confirm it is false throughout InitializeComponent and the load-time reads. The check box and interval change handlers, along with wherever SynTime is changed, still have to be wired to these routines. The AUTO_UPDATE and INTERVAL constants also need to exist, probably alongside the other module constants.

Tests should pin down several cases. Changing the MK2200L interval must write AutoUpdateInterval_X60 and never an MK2200L name. X10 must write its auto update values but no SynTime. Nothing may be written while the form is hidden. A tab that is not one of the four models must write nothing. And a save-and-restart round trip must restore the same values.